Several character cutscenes wait for a conversation to end by polling the dialogue typer, but each script compares it against a different state name. Here VIVIAN checks for a "NULL" value of a character-type enum, while others check for "INACTIVE", "NONE", "READY" or "WAIT". The scripts need to agree on one meaning of "dialogue finished", so that achievements, unlocks and the next scene always come only after the last line has been read.

VIVIAN has three loops that start a chat with InitiateChat and then spin on `GameMaster.GM.UI.Typer != UI.CharType.NULL` before going on. Two of them lead to achievements and the cutscene unlock, and one leads to a follow-up speech. The comparison depends on Typer having the type of UI.CharType, and the comment says Typer "returns to NULL" when the chat UI closes. The dialogue side is being rebuilt around a single state enum for the typer, with an explicit IDLE value (0) that it returns to once the dialogue is done. TYPING, WAITING and ASKING cover the in-progress phases. UI.CharType probably no longer fits Typer's type, so these loops have to compare against the state the dialogue code actually reports.

I'm switching all three loops to IDLE and fixing the comment to match. Other scripts in the same sweep need the same treatment: COAL, WATER, MAGGIE, EMA and ASTRAL. ASTRAL matters most, because it waited on WAIT, which reads like "waiting for input" and not "finished". IDLE is the only value meaning the whole chat is over. I'm also avoiding any compare against a mid-dialogue state, since a chat that ends in a question sits in ASKING rather than IDLE. The remaining files probably still need a search for old typer names. A test should start a chat in VIVIAN and check that the coroutine doesn't move past the loop until the final line is closed. Achievements and the unlock should fire once, and the second chat in the rose sequence should appear only after the first has ended.